The comment above the tax rate lookup in the purchase request print code is wrong. It says the percentage lives in TextField1 and that non-numeric text yields 0. The code actually reads NumField1. The comment should describe what really happens, so maintainers don't chase the wrong field when tax prints incorrectly.

The line that sets decTaxRate calls clsParamVar.GetValue on the TAX parameter. It looks the row up by ID using lTaxID, asks for ReturnTypes.NumField1, and passes the result through Val before dividing by 100. The comment above it still names TextField1 and says that non-numeric text gives 0. Neither statement matches the call. The worked example still holds: a value of 10 gives 0.1, so 25.00 gets 2.50 tax and totals 27.50. I'll keep the example but write 10 as a number rather than quoted text. The zero case needs rewording. With a numeric field, the realistic way to get 0 is a tax ID that isn't found. I'm inferring that from Val on an empty or missing result, so the exact return of GetValue when nothing matches still needs a check.

This is a comment-only fix, so the code's behaviour stays the same. A test could pin down that a TAX row with NumField1 set to 10 yields a rate of 0.1, and that an unknown TaxID yields 0. Other comments that describe parameter lookups loosely should probably get the same kind of correction. For example, one in clsInvoice says "Yes code" where the comparison is actually against the Yes row's ID.